Photos whose EXIF orientation tag is 5, 7 or 8 open wrongly when the orientation is applied. Orientation 5 (transpose) comes out rotated instead of mirrored along the diagonal. Orientations 7 (transverse) and 8 (rotate 270° clockwise) are turned into the wrong place, so the picture is probably shifted out of the canvas. Orientations 1 to 4 and 6 look fine.

Opening an image with orientation applied should show every one of the eight EXIF orientation values as the standard defines them. There should also be a test that checks all eight values, so this kind of mistake cannot come back unnoticed.

The opening code builds an SKMatrix for each SKEncodedOrigin and draws the decoded image through it onto a canvas with the final size. I work each case through on a point (x, y) and compare the result with the standard mapping.

LeftTop (transpose) currently uses a 270° rotation plus a translation by w. That is a pure rotation, which is what orientation 8 needs, not a transpose. LeftBottom (rotate 270° clockwise) does the same rotation and translation but applies a vertical mirror first. That gives (-y, w - x), so x lands on the negative side. RightBottom mirrors, rotates 90° and shifts only by h, which gives (h - y, -x), so y is left negative. Each case is a swapped or incomplete composition.

The fix keeps the existing pattern of composing a translation, a rotation and a scale with PreConcat, so it stays readable next to the cases that already work.

- For LeftTop, a vertical mirror followed by a 90° rotation maps (x, y) to (y, x). That is exactly the transpose and needs no shift.
- For LeftBottom, I drop the stray scale. The plain 270° rotation with the shift by w gives (y, w - x).
- For RightBottom, the translation becomes (h, w), which gives (h - y, w - x).

I also move the explanatory comment that described the 270° shift from the LeftTop case to LeftBottom, where that rotation now lives.

The test must pin down all eight tag values, not only the broken three. I encode a 24×16 image made of six 8×8 blocks in distinct colours. The picture is not square, so a wrong axis swap shows up in the size, and the blocks make it asymmetric, so a wrong mirror shows up in the pixels. I insert a minimal big-endian APP1 Exif segment with a single Orientation SHORT entry right after the JPEG start marker. I then write the bytes to a temp file and open it twice, with true and false as the second argument to Open, to get the stored and the displayed image.

JPEG is lossy, so I never compare against the source colours. Instead I check that each stored pixel (x, y) equals the displayed pixel at the mapped coordinates. Both images come from decoding the same file, and the transform only moves whole pixels, so the two should match exactly. I also check that the size swaps to h × w for tags 5 and above. The assertion message names the tag and both coordinates, so a failure points straight at the broken case.